The module-level declarations in `Module1` do not build, and they do not cover everything the managed layer now needs. Several static fields have pointer types but are declared outside an unsafe context. Some native helpers that managed code calls are missing: node allocation, copying and destroying leg-account and child-order ranges, turning a native status into an exception, buffer writes, and connection-key copies. The wide-to-multibyte conversion has two conflicting overloads, and neither matches the real signature. The client config pointer is untyped. The result should be one consistent declaration surface that compiles.

`Module1` is a partial class whose members are mostly `internal static unsafe` stubs with pointer parameters. Most of them have empty bodies or return `default(...)` or `p0`. The class declaration carries no `unsafe` modifier, so each member has to supply its own unsafe context. The methods already do this. The pointer-typed fields do not. `AnuzCategory`, `MiscCategory`, `NetworkCategory`, `SystemCategory`, `ErrorReportHook`, `avcd`, `orderFeedHolder`, `globalHandle` and `clientConfigInfo` are each declared as plain `internal static` with a pointer type. That is a compile error. Any code that reads these fields will fail until it is fixed.

The obvious alternative is to put `unsafe` on the class declaration. I prefer to follow the convention every method here already uses: `unsafe` on each member. Per-member `unsafe` keeps this file uniform. It also does not quietly change the meaning of other parts of `Module1`, and it probably matches how those other parts are written. I will leave the non-pointer fields `checkedModeEnabled` and `s_bAskUserWhenExceptionUnhandled` as they are, because they need no unsafe context.

`clientConfigInfo` is currently `void*`. `CreateDefaultClientConfig` already returns `ttm.client.cTTMClientConfigInfo*`, so the field should carry that type. That saves callers a cast and lets the compiler catch a mismatch. The error-category fields and `ErrorReportHook` keep their current pointer types and only gain the modifier.

`WideCharToMultiByte` has two overloads. One returns `void` and takes `sbyte*` output. The other returns `int` and takes `void*` output. Both take `void*` for the last two parameters. The real API returns the byte count, takes a pointer to a default character, and takes a pointer to an int flag for "used default". A caller that passes `sbyte*` binds to the `void` overload and loses the count. That is a problem, because conversion code needs the count to size its buffer. I will replace both with a single overload: `int` return, `sbyte*` output buffer, `sbyte*` default-char pointer and `int*` flag. With one signature there is no overload-resolution surprise. Existing call sites that pass `null` for the last two arguments should still bind. Any call that passes a `void*` output buffer will stop compiling and needs a cast, so the callers need a look.

Some helpers are missing and need to be declared in the same style:
- `BuyNode` allocates a fill-map entry node.
- `CopyLegAccounts` copies a leg-account range and returns the destination end.
- `DeallocateRange` destroys a `ZrPointer` range.
- `DestroyChildOrders` and `DestroyChildrenOrderRange` destroy child-order ranges, each with its allocator and iterator tag.
- `CreateAsyncOperationError` turns a `NativeContracts.Status*` into a managed `System.Exception`.
- `WriteBuffer` writes raw bytes into a `FastStreamBuffer` and reports success as a `bool`.
- `aveg` copies one `ConnectionKey` into another.

I am inferring these from their parameter shapes. The exact callers of each still need a check to confirm the argument order.

The main check is that the project compiles. Every pointer field must be usable from unsafe callers. Each new helper must resolve at its call sites with the declared parameter types. `WideCharToMultiByte` must resolve to the single `int`-returning overload for both `sbyte*` and `null` arguments. A test should pin that the two-pass conversion works: first ask for the length with a null buffer, then fill the buffer. It should also pin that `clientConfigInfo` accepts the value from `CreateDefaultClientConfig` without a cast.